The socket client misreports failures in two cases. When a connect attempt times out, the client logs "Connect Timeout." but `Open` can still report success, so callers go on as if a connection exists. Calling `Send` or `Receive` on a client that has never been opened throws a null-reference exception instead of returning false. Callers rely on the boolean result to decide whether to retry or give up. Both cases should simply report failure: a timed-out `Open` returns false, and `Send` and `Receive` before any `Open` return false without throwing.

In the connect path, the timeout branch calls `Debug` and `Error` but never clears `Status`. The exception handlers in `Send` and `Receive` do clear it. `Open` probably returns `Status`, so a timed-out connect can come back true, or whatever value `Status` had before. The fix is to set `Status = false` in that branch, as the catch blocks already do. Nothing else in that branch needs to change.

The throw before `Open` comes from logging. `ClientSocket` is probably still null at that point. `IsConnected(ClientSocket)` presumably treats null as not connected, and the code then builds its log message from `ClientSocket.Handle.ToString()`. That dereferences null before `Open()` or the early `return false` is reached. The same expression appears in the catch blocks of both `Send` overloads and of `Receive`. So even when an exception is caught, the handler can throw a second time and skip `Status = false`. The same happens if the re-`Open` inside `Send` leaves the socket null.

I could add a null guard that returns early. But the existing flow already handles a disconnected socket: it re-opens in `Send` and bails out in `Receive`. Only the log line breaks it. Switching to `ClientSocket?.Handle.ToString()` in each of those messages keeps that flow. A null socket then shows up as an empty handle in the log. The "Re-Open" and "Ignore BeginReceive" lines and all the catch-block messages need this, not just one of them.

Tests should cover both cases. For the timeout, a loopback `TcpListener` started with a backlog of 0 and filled by one connected client should make a second `Open("127.0.0.1", port)` with a 1000 ms timeout return false. A fresh `clsSocketClient` should return false from both `Send("<Req/>")` and `Receive()` without throwing.